The F7 search filter builds a parenthesised group of alternatives, then tries to close it. Only two shapes are handled: a trailing " or ", or a group left exactly as " and (". Any other shape leaves the parenthesis unclosed and the query fails. The condition should always be well-formed SQL, and an empty group should still match nothing.

In three places (two that append to the condition builder and one that builds the sql string), strUnit opens a group and the loop fills it with alternatives. Afterwards the code trims a trailing " or " and adds ")", or appends "1=0)" if strUnit is still exactly " and (". Anything else, such as a prefix that differs slightly or a last fragment that does not end in " or ", falls through with the group still open. Patching each new shape with another branch would keep that fragility.

Instead I key on the one thing a finished group shows: it ends with "))". If it does not, I append " 1=0)". After a trailing " or " this gives "or 1=0", which changes nothing in an OR chain. For an empty group it gives "( 1=0)", which matches no rows, as before. All three copies need the same edit. A test should cover an empty group, several alternatives, and a group that already ends in "))", which must be left unchanged.